The log helper that gathers recent log files for a report and deletes old ones uses unclear local names. The two file lists and their loop variables are called `files1`/`files2` and `file1`/`file2`, so a reader has to trace each one back to see which folder it came from. In the cleanup routine, the cutoff variable is called `dayAgo` even though it is computed from `maxLogAgeInDays` and is usually not one day. I want names that say what each value holds, so the code is easier to review and change. Behaviour must stay exactly the same.

The helper has two routines that read the same two folders. The first creates a temp subdirectory and lists `*.txt` files from `backendFolderPath` and `logFolderPath`, using an empty array when a folder does not exist. It then copies up to `maxFileCount` (50) files from each source whose creation time is later than `DateTime.Now.AddDays(-1)`. `copiedCount` is reset to zero between the two sources. The second source also skips any file larger than 10*1024*1024 bytes. The second routine lists the same two folders and adds to `toBeDeleted` every file whose creation time is earlier than `DateTime.Now.AddDays(maxLogAgeInDays*-1)`.

The problem is only readability. `files1` and `files2` say nothing about where the files come from. That matters because the two loops differ: only the log-folder loop has the size check. A reader has to scroll up to the `GetFiles` calls to learn which is which. The cleanup routine is worse. Its cutoff is called `dayAgo`, but it holds "now minus `maxLogAgeInDays` days". Anyone reading the comparison `creationTime < dayAgo` would think files older than one day are deleted, which is only true when the setting happens to be 1.

My plan is to rename `files1`/`file1` to `backendFiles`/`backendFile` and `files2`/`file2` to `logFiles`/`logFile`, in both routines, so the two match. In the cleanup routine I rename `dayAgo` to `cutoffDate`. In the collecting routine I keep `dayAgo`, because there it really is `AddDays(-1)` and the name is accurate. The same cleanup pass also fixes other misleading names in the codebase, such as a thread method named after exceptions and a misspelled `hmtl` parameter. This file is one piece of that effort.

I could also fold the two near-identical loops into one shared helper that takes a folder's file list. I am not doing that here. The loops are not identical: one is an indexed `for` loop and the other a `foreach`, and only the log loop has the size filter. Merging them would mean adding parameters and would risk a change in behaviour in what is meant to be a pure rename. A later change can consider that on its own terms.

Nothing here is visible outside the method bodies. These are local variables, so no callers or signatures change. The risk is a stale reference left behind. In the collect routine, the `for` bound must become `backendFiles.Length` and the indexer `backendFiles[i]`. Every `GetCreationTime`, `FileInfo`, `Path.GetFileName`, `File.Copy` and `toBeDeleted.Add` call must use the new loop variable. The compiler will catch any name I miss. The conditions themselves must not change: `>` against `dayAgo` for collection, `<` against the cutoff for deletion, `>=` for the count check, and `>` for the size limit.

Tests should confirm that behaviour is unchanged. Collection should copy at most 50 files from each folder, copy only files created within the last day, and skip log-folder files over the size limit while still copying large backend files. A missing folder should contribute nothing. Cleanup should select files from both folders created before now minus `maxLogAgeInDays` days and leave newer ones. If such tests already exist, they should pass unchanged.